Navigation requests from a product colour, such as reaching its product, barcodes, or colour prices, do not resolve correctly. The entity is identified by two parts, the product and the colour, yet these navigation endpoints accept only a single key in the URL, so the colour part never reaches the action. Clients should be able to address a product colour by both PRODUTO and COR_PRODUTO when following these navigations, in the same way as the keyed get.

The three navigation actions on PRODUTO_CORES are GetPRODUTO_CORES__PRODUTOS, GetPRODUTO_CORES__PRODUTOS_BARRA and GetPRODUTO_CORES__PRODUTOS_PRECO_COR. Each takes key, key1 and navigation as FromODataUri parameters, and the summaries say the row is found by the same two-part key as the keyed get. Their route templates, however, are "PRODUTO_CORES({key})/{navigation}", which has only one key segment. Nothing in that template binds key1. At best it stays empty and the lookup on the colour does not match the intended row. At worst the two-part URL a client builds for a composite key does not match the template, and the request never reaches these actions.

My fix is to spell out the composite key in the template using named segments: PRODUTO={key},COR_PRODUTO={key1}. That is the OData form for a composite key, and it maps each name onto the parameter the body already uses. The method bodies stay as they are. I could instead parse a single key string by hand, but that would be a different convention from the keyed get and would still not match the URLs clients send. The names PRODUTO and COR_PRODUTO have to match the key properties in the EDM model, and I still need to confirm those.

All three actions share the same template. I need to check whether routing tells them apart by return type or by the navigation value. A test should request PRODUTO_CORES(PRODUTO='x',COR_PRODUTO='y')/PRODUTOS against seeded data and confirm that it returns the matching row. It should also confirm that a mismatched colour returns nothing.